The equipment-combining panel code is hard to follow because of its local names. The inventory item is called SIInterItem, the list of grid rows is called Parents in one method and objs in another, the grouping dictionaries are HcIds and _HcIds, and the chosen starting row is minPostion. One flag is set but never read. Anyone maintaining the auto-select and luck-slot logic has to decode these names before changing anything. Please give these locals names that say what they hold, and drop the dead flag. What the panel loads, sorts and selects must not change.

The item-loading loop takes each entry from Global.mInterClient.mMainCharacter.mItems into a local called SIInterItem, with an explicit cast to InterItem. It uses that local in two ways. First, for subtype 201 it fills one of four fixed luck slots, keyed on type IDs 18005 down to 18002. Second, it builds an equipment row for non-magic, non-gem, non-YuanShen equipment that has a nonzero mCompositeId. ReGrid renames each row to "index_ComID", and it calls its working list of rows Parents. AutoSelectEquip then rebuilds those rows in on-screen order into objs. From there it parses ComIDs into k and groups them two ways. HcIds counts by ComID / 100, and _HcIds counts by exact ComID. It picks a start index minPostion and calls LoadEquip on four consecutive rows. None of these names describe their contents. The flag _ishcc is assigned inside the second pass but never read, so it only adds noise.

I want a rename that leaves behaviour untouched. SIInterItem becomes roleItem, because it is the character's own inventory item. Both row lists become rows, since each holds grid rows, which matches the existing comments that already say "row". In AutoSelectEquip, k becomes comId, _Id and the loop variable _id become groupId, _HcIds becomes comIdCounts, _id2 becomes comId, and minPostion becomes startRow. Using the same groupId and comId vocabulary in both the counting passes and the selection passes makes it obvious that the two loops test the same conditions.

I could restructure instead. The four luck-slot cases are nearly identical and could become a lookup from type ID to slot index, and the two grouping passes could merge. I'm not doing either here. Those bodies carry ordering assumptions: slot 0..3 must match UseLuck1..UseLuck4, the collider is enabled even when the icon fails to load, and the four-consecutive-rows selection depends on ReGrid's sort. A pure rename is easy to review line for line. Folding structural changes into it would hide any behavioural slip.

Two small non-rename edits come along. The first is dropping the cast on the mItems lookup. That only compiles if mItems already yields InterItem, which I expect because it is probably a generic dictionary, but I need to confirm its declared type before relying on it. The second is inlining the temporary EquipItem into the LoadEquip call, which is equivalent. Removing _ishcc is safe only because nothing reads it, and the build will confirm that.

The edge cases are all about keeping exact semantics. ReGrid still matches on the bare ComID name before prefixing, and it still removes the matched object from the list and breaks, so equal ComIDs land on successive indices. AutoSelectEquip's index-prefix parsing via Split('_') and the TryParse fallbacks must read the same fields under the new names. The comment in AutoSelectEquip loses its remark that objs[i] is row i, which is fine because rows is still built in index order. Since these are all locals, no other file should be affected, though a quick search for the old names costs nothing.

For verification, a test or manual check should load a character whose inventory contains the four luck items. Each one should land in its fixed slot with its collider enabled. The inventory should also contain equipment sharing a ComID / 100 group. Then check that auto-select still fails with the same message when no group reaches four. When a group does qualify, it should still start at the group's first row, and that start should still be replaced by the first row of an exact ComID occurring at least four times. Finally, the same four rows should be loaded, with the preview request going out on the fourth.